The SQL builder that reads and writes device contact and calendar records no longer builds against the shared data model. The priority enumeration and the contact "type" enumerations for addresses, e-mail, URLs, messengers, companies and phone numbers now use different member names. The builder's parsing and formatting code needs to follow the model's current names so the sync provider compiles again. Its behaviour must not change: the same priority text and numbers must map to the same priorities, and custom labels must still survive a round trip to the device.

Right now the builder turns device field values into model values in two ways. Textual priority is upper-cased, with null treated as "NORMAL", and matched against "HIGH", "LOW" and "NORMAL". Anything else falls to the "none" member. Numeric priority recognises only "1" and "2", and everything else becomes "none". Going the other way, two formatting helpers start from "Normal" or "1" and switch to "High"/"Low" or "2"/"0" when the priority is high or low. For the multi-valued contact fields, the builder asks NormalData.GetNormalType or TelNumbers.GetTelType for a type. Only when the answer is the custom member does it copy the raw text into TypeString, so the label can be written back.

All of these references use the old member spellings: PriorityEnumType.High/Low/Normal/None, NormalData.TYPE.CUSTOM and TelNumbers.TEL_TYPE.CUSTOM. The model now exposes PriorityEnumType.HIGH, LOW, NORMAL and NONE, NormalData.TYPE.Custom and TelNumbers.TEL_TYPE.Custom, so every one of these comparisons and assignments stops compiling. The same rename runs through the sync layer too. There, telephone types move to names like Mobile, LandlinePrivate and LandlineBusiness, and NormalData.TYPE.HOME becomes Home. So this is a model-wide renaming, and the builder has to catch up.

One alternative would be to add the old spellings back onto the enums as aliases with the same underlying values. That would leave this file alone. But it would give every enum two names per value. Any switch over those enums would then have to avoid matching duplicate constants, and the old names would likely creep back into new code. Another option would be a small translation layer between the builder and the model, but that adds indirection just to keep stale identifiers alive. Updating each reference to the model's current member is the smallest change that keeps one vocabulary across the project, so that is what I'll do.

Behaviour has to stay exactly the same, so I'm keeping every string literal, branch order and default as it is. Textual parsing still maps null to normal and unknown text to none. Numeric parsing still maps "1" to normal, "2" to high and anything else to none. Both formatters still default to "Normal" and "1" for any priority that is neither high nor low. The custom check still gates TypeString in each of its places: company, phone, e-mail, URL, address and messenger. I only need to be sure that each renamed member means the same thing as the one it replaces, especially that Custom is still the value the type helpers return for unrecognised labels. I'll confirm that against the enum definitions rather than assume it.

Besides this file, every other consumer of these enums needs the same treatment. The sync code that fills TelNum and Messenger entries and compares CalendarType is already being moved over. Other places in the project probably still use the old names, and a full build is the quickest way to find them. I also still need to check that GetNormalType and GetTelType themselves were updated to return the renamed members.

A test should cover the priority round trip through both the text and numeric forms. It should check that "high", "low" and "normal" in any case, plus null, parse to HIGH, LOW, NORMAL and NORMAL, and that other text gives NONE. It should also check that the formatters produce "High"/"Low"/"Normal" and "2"/"0"/"1". For contact fields, a test should feed in an unrecognised label and assert that the type comes back as Custom with TypeString holding the original text. A recognised label should leave TypeString untouched.